Button handlers across the menus play their tap sound with a bare number, 31, passed to SystemScene.Aamc.PlaySE. Nobody reading the code can tell which sound that is, and renumbering it means hunting down every copy. Every tap-sound call should name the sound it plays, and the sound heard in game must not change.

In PauseMenuManager, the pause-menu entry handler and the 履歴書, 設定 and 購入 button handlers each call SystemScene.Aamc.PlaySE(31). The same literal appears in ResultMenuManager, OkyakusamanoKoe and MenuWindowManager. Each is a magic number for the tap sound. I want every one of them to go through a named member of AudioMasterClass.SeId, cast to int, since PlaySE takes an integer. I could add a dedicated PlayTapSE helper instead. But that would be one more method on the audio class, and the other sounds still use ids, so the cast from the enum keeps every call looking the same.

The risk is a wrong value. SeId.Tap has to equal 31, or every button silently plays a different sound. I still need to check how the enum is declared, and that no tap call in another scene keeps the literal. The order inside each handler stays the same. In the three PauseMenuManager button handlers the sound still plays before the closingFlg check, so a repeated press still plays the sound. A test should assert that (int)AudioMasterClass.SeId.Tap equals 31.